Two tutorial sequences in TutorialManager show the wrong dialogue. Every scenario talk step in them calls SetTutorialTalk with the same placeholder arguments (1, 1, 1). As a result, players see the same opening line at each talk step instead of the dialogue written for that part of the tutorial. One sequence is marked with the 1972 comments and the other with the 1974 comments. Each talk step should show its own dialogue entry, in order, so the guidance matches what the player is being shown. Right now the tutorial repeats itself and never explains the later steps.

In the branch whose focus steps are marked 1972, a ScenarioMaker popup opens at steps 1, 5, 8 and 11. Each time it calls SetTutorialTalk(1, 1, 1, ExecuteTutorialStep). The 1974 branch does the same at steps 2 and 7. So every talk in both sequences plays one identical entry, which looks like a leftover placeholder from when the flow was first wired up. The surrounding structure already looks right: each talk hands control back through ExecuteTutorialStep, and the ShowFocusPopup calls and FinishTutorialInfo sit in between. Only the dialogue addressing is wrong.

The arguments appear to be a group, a talk id and a sequence index. I keep the first value at 1, as every call here already uses. The 1972 branch gets talk id 8 with indices 1 to 4, following the order of its four talk steps. The 1974 branch gets talk id 10 with indices 1 and 2. This is the smallest fix. I could work the ids out from _executeTutoData or keep a counter, but nothing here shows a field that carries the talk id, so that would be guessing. The other cases use plain literal ids in their ShowFocusPopup calls, so literal talk arguments fit the existing style.

Before relying on these values, I still need to check the tutorial talk data that SetTutorialTalk reads. Entries for talk id 8, indices 1 through 4, and talk id 10, indices 1 and 2, have to exist. A missing entry would probably leave the popup empty, or the callback might never fire and the tutorial would stall. I should also confirm that the sequence index means the line's position and not a count of lines to play. Other SetTutorialTalk calls in the file are worth a look for the same placeholder, but I am only touching these two sequences.

A test should run each of the two sequences from start to finish. It should check that each ScenarioMaker step asks for the expected (talk id, index) pair in order: 8/1 through 8/4 for the first, then 10/1 and 10/2 for the second. It should also check that ExecuteTutorialStep still moves on to the next focus popup and finally reaches FinishTutorialInfo.